The energy grade line result broker in the Zendadex domain code still refers to storm-sewer domain constants and enum types for several lookups: the engine's calculation options, the structure loss mode field, the node headloss method field, the gravity outlet element type, the boundary condition type and table, and the HEC-22 exit-loss result field. These names no longer resolve where this code is built, so it does not compile. The broker should build again against the types this project can use, while reading exactly the same fields, options and results and giving the same EGL values as before.

The broker computes energy grade lines for nodes, conduits and boundaries. For a single time step, and again for gravity nodes in a series over time, it finds the scenario's StructureLossMode in the engine's calculation options and sets useAbridgedEGL only when the mode is AbridgedZendadex. For nodes it reads the HeadlossMethod domain field. Outfalls (type id 9) and gravity outlets return the outgoing EGL. In the series path, exit-loss nodes add the structure's total additional energy losses to the outgoing EGL. A helper checks whether a node of type 5 or a gravity outlet carries an Outfall boundary condition. Each of these lookups goes through storm-sewer constant classes: CalculationOptionIds, CalculationOptionsFieldClassProperties, StormSewerTableFieldNames, DomainElementTypes, FieldConstants, StormSewerTableNames, the BoundaryConditionType enum and Hec22ThirdEditionNodeResultsAvailableFields. Those symbols are what fail to resolve, so the fix is to stop naming them and leave the logic alone.

I could add a reference back to the storm-sewer domain project. That would pull the dependency back in, which the sibling brokers in this namespace are also being moved off. So I am replacing each constant with the value it stood for. The option manager id and the field name become "IxsalioProductEngine" and "StructureLossMode", the headloss field becomes "HeadlossMethod", and the boundary field and table become "BoundaryConditionType" and "BoundaryCondition". The exit-loss result becomes "Hec22ThirdEditionNodeResults_TotalAdditionalStructureEnergyLosses". The string approach already appears in the volume and depth brokers, which pass literal field and table names. The risk is a typo that compiles but misses at runtime. I still need to check each literal against the constant it replaces before I trust it.

The element type checks now compare against (int)DomainElementType.GravityOutlet. DomainElementTypeID returns an int, so the cast is needed, the same as the depth broker does for PressureSource. The boundary condition comparison moves to BoundaryConditionTypeEnum.Outfall, still compared as ints on both sides. I am spelling StructureLossMode out in full as Syrofen.Calculations.GVFSolver.StructureLossMode, for both the cast and the AbridgedZendadex comparison. Once the storm-sewer using is gone, the short name could be ambiguous or missing. The full name makes it clear which enum the stored option value is unboxed into. The value from field.GetValue has to be the same underlying enum type, or the unboxing cast throws. That is worth confirming.

The literal type ids 9 and 5 stay as they are. I am not touching them here, though they are just as opaque as the constants I am removing. The conduit path, which always sets useAbridgedEGL to true and reads the mode only for gravity nodes, keeps its structure. The outlet boundary branches still defer to BasicEnergyGradeLineResults.

Other files in this namespace need the same treatment. The hydraulic grade broker compares against DomainElementTypes.GravityOutlet and passes ElementResultType.Link, which becomes Conduit. The volume broker uses DomainElementTypeEnum, which becomes DomainElementType. The depth broker needs an explicit IGravityOutputReaderWrapper cast and an element result type change. They should all move together so the project builds as a whole.

A test should fix the behaviour the strings now carry. A scenario set to AbridgedZendadex should return the node-based EGL, and any other mode should not. The headloss method field should come back non-null for node types, and an exit-loss node's series EGL should equal eglOut plus the HEC-22 additional losses. A gravity outlet should return its outgoing or basic EGL. The outfall helper should return true only for an Outfall boundary condition on type 5 or gravity outlet elements. Comparing these outputs with results saved from an existing model would catch a mistyped literal.